The field accessors in this polling enumerator wrapper look up their native field offsets through handles whose names are long random-looking letter strings. Nobody reading the code can tell which handle belongs to the helper reference, the joystick list, the poll count and index, the last and current polling info, or the iterator, so mix-ups are easy to make and hard to catch. Matching work is happening in other Rewired wrappers. I want these handles to have names that say what each field is. Every accessor must keep reading and writing exactly the same native fields as it does now.

Each property in this enumerator gets its field address the same way. It adds il2cpp_field_get_offset of a static field-info handle to the object pointer from Il2CppObjectBaseToPtrNotNull. Reference fields (the helper, the joystick IList, the ControllerPollingInfo IEnumerator) are read as a raw pointer, and zero maps to null. They are written through il2cpp_gc_wbarrier_set_field. The two int fields are read and written directly at their offset. The two ControllerPollingInfo fields are boxed with il2cpp_value_box, so callers get a copy, and the current one has no setter. None of that logic is the problem. The problem is that the handles have names like NativeFieldInfoPtr_TwDBxIanJANgVIOhCHdVQfIiZqVZ and NativeFieldInfoPtr_xzohpOWLaBoRiSgAEwjwZixFBgT. The link between a property and its handle only holds because the two happen to sit next to each other.

I plan to rename the handles and leave the access code alone: NativeFieldInfoPtr_Helper, NativeFieldInfoPtr_Joysticks5, NativeFieldInfoPtr_PollCount, NativeFieldInfoPtr_PollIndex, NativeFieldInfoPtr_LastPollingInfo, NativeFieldInfoPtr_CurrentPollingInfo and NativeFieldInfoPtr_Iterator. The existing comments already call the struct fields LastPollingInfo and CurrentPollingInfo and refer to "the Helper setter", so these names match how the code is described. I want the Joysticks5 suffix to match whatever the renamed declaration ends up being called. Why a suffix is needed there is unclear to me, so I'll check it against the declaration rather than guess. The sibling PollingEnumerator2 wrapper is getting NativeFieldInfoPtr_Joysticks and NativeFieldInfoPtr_Count, so this enumerator will follow the same NativeFieldInfoPtr_ plus meaningful-name style.

Another option would be to leave the handles as they are and add a comment on each accessor naming the field. That does nothing for other places that use the handles directly. The other wrappers in this effort are renaming the identifiers themselves, so I'll do the same. Some of those files use different prefixes, such as connectionsFieldPtr or nativeFieldInfoPtrCurrentAssignment. Keeping the NativeFieldInfoPtr_ prefix here is the smaller and more consistent step for this class.

The risk that matters is in the declarations and their initialisation, not in the accessors. The static fields must be renamed in the same edit, or this won't compile. Any code that resolves these handles at type setup probably looks the native field up by its runtime name string. That string has to stay exactly as it is, because only the C# identifier is changing. If it changes, the lookup returns a null handle and every offset read goes wrong. I also need to search the project for other references to the old identifiers, for example from other nested wrappers that reach into this one, the way PollingEnumerator2 is referenced by its full nested path. I have to confirm that no two handles end up with the same new name.

There are no behavioural edge cases to handle. Null still clears the reference fields through Il2CppObjectBaseToPtr. The boxed struct getters still return copies. The int fields are still plain reads and writes. Each accessor just has to keep pointing at the same field it uses today. The easiest mistake to make is swapping PollCount and PollIndex, or LastPollingInfo and CurrentPollingInfo, because each pair has identical access code.

For verification, the project must compile with no remaining references to the old names. A runtime check against a live enumerator should then write distinct values to the count and index, read them back through both the properties and the raw offsets, and confirm they are unchanged. It should also confirm that the last and current polling info come from different offsets, and that assigning null to the helper, joystick list and iterator reads back as null.